The names of the issue attachment modes in code do not match what users see in the rule action's "include attachments" dropdown ("Last comment attachments", "Issue attachments", "Issue attachments with file name mask", "Report definition"). This makes it hard to tell which branch handles which option. The names should read like the labels, and saved rule actions must keep working.

This model builds `AvalaibleAttachmentTypes` by casting `IssueAttachmentType` members to int. It uses names like `LastCommentFileAttachments`, `AllFileAttachments` and `AllFileAttachmentsWithMask`. The send-email action compares the same parameter against yet other names: `Personal`, `Shared`, `SharedAndPersonal` and `Excel`. Reading either file, you cannot easily match a dropdown label to the code that runs. I'll rename the members to follow the labels: `LastCommentAttachments`, `IssueAttachments`, `IssueAttachmentsWithFileNameMask` and `ReportDefinition`. I'll update every reference, including the `SendEmailAction` branches. Renaming the label strings instead is not an option, because they are localizer keys. The same cleanup fits the asset attachment, mail filter and auth type lists.

The stored params hold the integer, not the name. So the rename must not change any member's numeric value, and I'll check that the enum assigns values explicitly. The send-email comment that still mentions "Shared" also needs a look. A test should check that each dropdown option's Value matches the integer its branch in `SendEmailAction` handles, and that these integers are the same before and after the rename.